When the stored fieldbus and protection ids match no entry in the main catalog, the description lookup fails on a null node instead of just leaving the descriptions empty. A stale or unmatched selection should result in cleared descriptions, not a failure.

In the method that builds an XPath from `_idFB` and `_idProtection`, `SelectSingleNode` on the main catalog document returns null when nothing matches. There is already a comment saying so. The result goes straight into `readDescriptions`. That method first clears `_descFB`, `_descProtection` and `_description`. It then calls `node.Attributes.GetNamedItem("protectionType")`, which dereferences a null node and throws. The caller then returns true regardless of what `readDescriptions` produced.

I'll put the guard inside `readDescriptions`, right after the three fields are cleared, and return false when the node is null. That way any other caller gets the same protection, and the cleared state is kept. Checking at the call site would only cover this one path. I'll also update the comment to say a null node now just clears the descriptions. A test should select ids that have no catalog match. It should assert that no exception occurs, that all three descriptions are null, and that the outer method still returns true.